Leaving the match while the booster panel is up leaves a panel behind on the hall. When closing every open panel, any panel that a close call itself opens is never closed and is dropped from tracking. Every panel, including those, should be gone once all are closed.

CloseAll currently copies uiList into an array, walks that snapshot (skipping nulls, destroying immediately or calling Close), and then clears uiList. A panel opened while another panel's close call runs is added to uiList after the snapshot was taken. It is never visited, and the final Clear drops it from the list while its object stays on screen. That fits the attribute-show panel lingering after backing out from the booster panel. Clearing earlier or taking a second snapshot would only handle one extra level of panels, so instead I loop while uiList is not empty and always take the first entry. Null or immediate entries are removed by RemoveAt(0), and live ones are destroyed.

For the non-immediate path, this relies on Close removing the panel from uiList right away. I still need to check that, because otherwise the loop never ends. A close call that keeps opening new panels would also loop forever. A test should leave from the booster panel and assert that the hall is showing and that no UIAttributeShow remains.